In the plant-parameter reader, the local variable that holds each XML node is called Fsw_node, yet after the first lookup it is reused to read Fctrl. That misleads anyone checking which parameter feeds which field or comparison. Give it a neutral name that fits every node it holds, with no change in behaviour.

Today the method loads the model file and selects the Fsw node into Fsw_node. It compares the parsed value with the stored Fsw, setting parameter_changed to 1 on a difference, and then stores it. It then reassigns the same Fsw_node to the Fctrl node and repeats the compare-and-store for Fctrl. The logic is right, but the name says Fsw while the value is Fctrl. A reviewer checking whether Fctrl, and through it Ts, is derived correctly has to stop and confirm there is no mix-up.

Another file in this set gives each parameter its own typed variable. Here I prefer one reused variable named node, as the QualeDex reader does with one node for many fields. Two lookups don't justify separate names, and a generic name stays correct whichever path it holds. The change must be purely a rename: same XPath strings, same exact double comparisons, same assignment order, so parameter_changed and both fields come out identical. A test can load a file twice, changing only Fctrl the second time, and pin that the flag is 1 and Fctrl updated.